The motor-driver and CAN-bus config code picks its type codes from local enums (a motor-driver mode enum and a CAN-bus mode enum), cast to byte or char at each case. The pressure-shift config code is moving to the shared protocol ID constants, and these two sections should use the same source. The type byte read and written in each block should come from the shared definitions rather than from enums that can quietly drift from them. Parsing and saving must behave exactly as now: same channel ranges, same body sizes, same bytes on the wire.

Right now the config parser switches on cnf_str.type with labels such as (byte)MDriver.Control, (byte)MDriver.GenSignal and (byte)MDriver.Source. The saver switches the same way, and the CAN-bus saver uses (char)CANBusMode.Master and (char)CANBusMode.Comm. Each label checks the body it expects. Control must sit on ID_CH_MDRV_CTRL with a 36-byte body. Manual and Sensor must have a zero-length body and leave config null. GenSignal, Sim and Source each own a half-open channel range. So the type byte decides both which range check runs and which class config is cast to when saving.

The trouble is that these enums are a second copy of the type codes. The protocol already defines them as named ID constants, and the pressure-shift default builder is being moved off its own enum onto constants like PSHF_TYPE_MASTER. If the two copies ever disagree, parsing still compiles and runs. It then sends a block down the wrong branch, usually ending in ConfigCodes.Invalid or a bad cast in the saver. I want one source of truth, and I want the case labels to read like the protocol document.

I'm replacing each label with the matching constant: MDRV_TYPE_CTRL, MDRV_TYPE_GEN, MDRV_TYPE_SIM and MDRV_TYPE_SOURCE for the motor driver, and CAN_TYPE_MASTER and CAN_TYPE_SUBID for the CAN bus. I'm not keeping the enums and casting them to the constants' values. That would just rename the duplication. C# case labels need compile-time constants, so these have to be const fields of a type that fits cnf_str.type. That also lets the (byte) and odd (char) casts go away. Switching on the char-cast form against a byte field always looked accidental.

The part I have to get right is the mapping for the two body-less modes. The branch that checks Manual's range (1–2) goes under MDRV_TYPE_STATE. The branch that checks Sensor's range (8–12) goes under MDRV_TYPE_MAN. The names don't line up the obvious way, and I find them unclear. So before relying on this I'll check the numeric value of each constant against the old enum member it replaces. The rule is the type byte, not the name: if MAN actually held Manual's value, the channel-range checks would reject valid blocks or accept wrong ones. I'll also check that all six motor-driver constants are distinct, since the compiler rejects duplicate case labels.

The constants need to be reachable from this class, probably through the same shared definitions the pressure-shift code now uses. Any other switch or assignment on these enums needs a look, including the motor-driver default builder whose summary refers to CH_MDRV_SUBG bounds. Once nothing references MDriver or CANBusMode they can probably be removed. The neighbouring pressure-shift code also changes tam_cnf casts from ushort to byte, so I'll confirm the field's type is consistent everywhere I touch.

Tests should pin down behaviour, not spelling. For each motor-driver type I want these checks:
- a block parses and saves back to the same bytes, with the type byte unchanged;
- Control is rejected off ID_CH_MDRV_CTRL or when its size isn't 36;
- Manual accepts channels 1 and 2 and rejects 3;
- Sensor accepts 8 through 12 and rejects 13;
- GenSignal, Sim and Source reject channels just outside their ranges.

For CAN, a Comm block with one list of two channels on a non-4 model should still save with tam_cnf 51 into a 54-byte buffer.